The monthly payroll calculation does not work out the personal income tax base or the social contribution tax on its own. The SZJA amount is computed from a base that nothing in this step fills in, and the social contribution tax base has to be set by hand (the tests do this). Its amount is never calculated at all. The 08 sheet totals therefore come out wrong. The base should come from the month's wage income, less the family and first-marriage allowances. Social contribution tax should be charged on that income unless the employee or employer is exempt, with any reduced-capacity allowance taken off.

Right now the tax block in the monthly calculation calls SZJA on szDB.SZJAAlap. It then passes szDB.SzocHoAdoAlap into the KIVA or social-contribution allowance routine and into SzakkepzesiHozzajarulas. Neither of those two fields is derived at this point. They are probably left over from whatever was set earlier or typed in by hand, which is why the reduced-capacity test assigns SzocHoAdoAlap = 400000 directly. SzocHoOsszeg is never computed here. The wage income is the sum TbJarulekAlap already builds before applying the minimum and status exclusions. I lift that sum into a shared BerJovedelem method so the TB base and the tax base cannot drift apart, and TbJarulekAlap then just calls it.

OsszevontAdoAlap becomes that wage income, rounded. SZJAAlap is OsszevontAdoAlap minus EltartottKedvezmenyErteke and HazasKedvezmenyErteke, floored at zero so large allowances never produce a negative base. SzocHoAdoAlap equals OsszevontAdoAlap except in the exempt cases, where it is zero: KIVA taxation, foreign exemption, the explicit no-szocho flag, pensioner employee, developmental employment, and pensioner cooperative member. Zeroing the base rather than skipping the amount also zeroes the vocational training contribution, which keeps reading SzocHoAdoAlap, and that is intended. One consequence needs care. For a KIVA employer the szocho base is now zero, so the KIVA reduced-capacity allowance must be fed OsszevontAdoAlap instead, or it would disappear. I hoist szochoKedvezmeny out of the else branch so the amount can be computed afterwards: base times SzocialHozzajarulasiAdoSzazalekH(honap) / 100, minus the allowance, rounded.

Tests should pin down several things. For Nagy, OsszevontAdoAlap equals the TB base and SZJAAlap reflects the family allowance, with the 15% tax and 15.5% szocho. A KIVA employer gets a zero szocho base, and the szocho employer's amount is net of the capped allowance. The reduced-capacity test should set a taxable income field instead of the base. A pensioner still pays SZJA but no szocho. The 08 sheet totals should match the per-employee figures.